When the adapter service is stopped or paused while it is still looking for the "Systemwalker OpsMgr Connector" at startup or on continue, the request is lost. The lookup can take about 100 seconds, and once it finds the connector monitoring carries on as if nothing had been asked. A stop or pause should end the lookup and leave the service stopped or paused, without waiting for the lookup to finish.

Right now `servSwitch` starts false, and the connector lookup in Monitoring sets it to true only once `searchConnectorIdByName` returns an id. The lookup loop checks only `flag` and the retry counter, which allows up to `maxConnectionCounter` (10) tries. A `switchOff` that arrives during the lookup clears a switch that is already false. The next successful lookup then sets it back to true and the polling loop starts. So the stop is simply lost. The timeout path depends on the switch still being false so that the loop below is skipped.

I want the switch set to true before the monitoring thread starts, through a small `switchOn` that OnStart and OnContinue call. The lookup loop then also checks `this.servSwitch` and ends as soon as a stop or pause clears it. The lookup no longer sets the switch. The counter check after the loop still holds: the counter stays within the limit when the connector was found or when a stop came first. Both cases set `servEndFlag` false, and because the switch is false after a stop, the polling loop is skipped. The timeout branch can no longer rely on the switch being false, so it clears `servSwitch` itself before calling `stop()`. Otherwise the polling loop would run with no connector. I also want to check how the service side reports an SDK-not-ready wait, so that a stop is not held up there. A test should stop the service during the lookup and confirm that it ends promptly. It should also confirm that a lookup timeout still stops the service.